The connection class cannot set up the two accounting sources it is meant to handle. For a VIP company there is no way to make sure its ODBC DSN exists, or is rebuilt when the site wants that every time, before connecting. A failure should be reported as a clear "could not create VIP DSN" error that names the DSN. For a Simply company, the database the accounting service manager serves has to be worked out from the folder or company file the user points at, and the session has to connect to it. Without this, neither source can be reached.

At present the class has no step that prepares either source. I want one routine for VIP. It uses the connection's Name as the DSN name. It builds the DSN with the "VIPGT ODBC DRIVER", passing DATABASE set to Catalog and SERVER set to Server. It does this when the caller asks for a rebuild, when the session setting CreateVIPDSNEveryTime is 1, or when DoesDSNExist says the DSN is missing. A blank setting counts as 1 through MapBlank, so sites rebuild by default unless they set the value to something else. VB's Or does not short-circuit, so DoesDSNExist runs every time; that is harmless. If CreateDSN returns False, I raise the COULD_NOT_CREATE_VIP_DSN error and pass it the DSN name. The SystemDSN argument is not passed to CreateDSN, and whether it should be still needs a look.

For Simply, the service manager serves a company under its bare name. So I take the location, or the company when the location is blank, trim it, drop a trailing "\" or "/", and keep only the last path part. I drop a ".SAI" or ".SAJ" ending without regard to case. I avoid Path.GetFileNameWithoutExtension because it would strip any extension, including a dot that is part of a company's name. The result goes into the session's "@AUTO_CONN_CATALOG@" entry, which is the session's auto-connect catalog. The password is accepted but not used here.

Tests should cover these cases: a folder path with a trailing backslash or slash, a lowercase ".sai" file name, a name containing a dot that must be kept, and a blank location falling back to the company. For VIP, a test should check that an existing DSN is left alone only when the setting is not 1 and no rebuild is asked for.